The stage controller keeps telling the current player's view to hold at a point or to follow a newly spawned projectile. Each call goes to a method with an opaque name, so a reader can't tell which follow behaviour each bullet pattern triggers. A typical question is why a kind-29 bullet takes a different call from every other kind. The wanted outcome is that every such call, here and in other places that make the same calls such as the boss code, says what it asks for. Game behaviour must stay exactly the same.

Today StageController drives GameplayScreen.CurrentPlayer through a handful of methods whose names carry no meaning. One takes an x/y pair and is used whenever the view should sit on a point. It runs when the beam starts, at x - 180 and y - BeamStartY. It runs when a burst starts, at (x, y). It runs on the tenth burst tick, at (burstX, 100). The others take a Projectile, usually the one just produced by SpawnBullets. Most patterns use one of them: the beam hit, the aimed shot, the shock, the spiral, the non-43 pattern path, and non-29 bullets in the earlier loop. Kind 29 and the ring pattern (SpawnBullets(29)) use a different one. The burst finish after SpawnBullets(15) uses a third, and the wave after SpawnBullets(24) uses a fourth. Nothing at the call sites explains those splits.

The problem is only legibility. The branching is deliberate, but the opaque names hide it. Giving each method a name that states its request fixes that: a fixed point to hold on, or a projectile to track in a slide, recoil, charge or swing style. The BossEnemy comments about a "followed point" and a "camera value" suggest this object is probably a camera controller. The names should read that way, without claiming more than the call sites show.

I rename the methods where they are declared and update every caller. I do not add wrapper methods or keep the old names as aliases. Wrappers would leave two names for one behaviour and keep the opaque ones alive. Adding comments at each call site would also work, but it would repeat the explanation a dozen times and still leave the method names themselves unreadable. A plain rename keeps every argument expression exactly as it is. That matters in the shock branch, which passes ReadAt(LengthOrZero() - 1) because pattern 20 appends its bullet at the end. It also matters in the beam branch, where the hold point is x - 180 and not x - BeamStartX even though BeamX uses BeamStartX. I must not "tidy" either of those.

The same methods are called outside this file. BossEnemy uses the hold-at-point call three times: during the drop, during the rise, and while ComboBonus pushes the followed point down. Those calls have to move with the declaration or the build breaks. The same clean-up reaches other opaque or misleading names on the same object. In the Character code, OnTurnUsed and SelectPlayer become index-selection names. Elsewhere, menu, dialog-box, projectile-id and inventory fields get readable names. I'll need to sweep the whole project for any remaining references to the old names, since a missed caller is a compile error, not a silent change.

The edge cases are about keeping intent. Every renamed method must keep its exact signature and body. The kind-29 check, the patternKind != 43 guard, the burst timer checks at 10 and 20, and the beamHasFired latch all stay untouched. A rename can't reorder or merge branches that look alike. For example, the slide call and the recoil call both take a Projectile, and it would be easy to swap them by accident during the edit.

For verification, the project has to build with no remaining references to the old names. A behavioural check should pin down which follow request each pattern makes. A kind-29 bullet and the ring pattern must request the recoil-style follow, and other kinds the slide-style follow. The burst must hold at (burstX, 100) on tick 10 and request the charge follow on tick 20. The wave must request the swing follow. The shock must target the last bullet in the list, not the first.